The code that computes the resolution outline rectangle is cluttered with explicit numeric casts, which makes the width, height and offset formulas hard to read. The formulas should read plainly while producing exactly the same outline positions and sizes, e.g. width 192 for 1920 at ScaleX 1.

Right now w, h, x and y are built by casting every operand to double: the resolution width or height, ScaleX or ScaleY, and OffsetX or OffsetY. The comments already state the intent: pixels times per-axis scale divided by 10, with a half-pixel shift so the outline sits on pixel edges. The casts add noise without adding meaning, because subtracting 0.5 or dividing by 10.0 already makes each result a double. I'm dropping them rather than adding helpers or restructuring, since the arithmetic itself is correct.

The edge case is the width and height product. Without the casts, Width times ScaleX is evaluated in the operands' own type before the division by 10.0. If both are ints, that is integer multiplication, which gives the same value unless the product overflows. If a scale is decimal, mixing it with 10.0 won't compile. I still need to check the declared types of ScaleX, ScaleY and the resolution size, and the related changes elsewhere, to confirm the results don't change. A test should pin down that 1920 at ScaleX 1 gives 192, and that offset 0 at ScaleX 1 gives x = -0.05.